The data-collection command subscription no longer builds against the current configuration interfaces. The subscription option and node-modify enum members it uses have been renamed. The subscriber should compile again and still receive every change under the task's command path, including nodes added or removed below it.

The method that subscribes to a task's command path calls mgr.CreateSubscription with EnumSubscribeOptions.Subscription_Create and EnumNodeModifyContent.AllChanges. It logs the path first and returns the subscription. The configuration interfaces now name these members with prefixes: ecsoRecursiveAddRemove for the options and enmcAllChanges for the content. The old names no longer resolve. I am picking ecsoRecursiveAddRemove because a command path probably gains and loses child nodes, and the subscriber should hear about those. I need to confirm that its meaning matches what Subscription_Create did, so the subscription does not quietly get narrower or wider.

I am also adding a Nodes alias for Ellavan.Spa.Common.Core.Configurations.Interfaces.Nodes. Other host files are getting similar aliases to settle ambiguous configuration types. I still need to check that nothing else in this file uses the old enum names. A test should pin down that a subscription is created for the given taskId with these options, and that a child node added under the path fires the callback.